The metadata collection is identified in several inconsistent ways across the model classes. In this file it is referenced through `BasicTypes.Object.MetadataCollectionIndex` or `Object.MetadataCollectionIndex`, and the file also keeps a `Constants` alias import just for that purpose. Other classes use a cast of a local `Indexes.METADATA` value. Merge, kind acceptance, child-collection lookup, load-time initialization and emptiness checks should all refer to the metadata collection through one shared identifier. Then every class agrees on which index means metadata, and a future renumbering cannot leave one class out of step.

In this object's model code, the metadata collection index is reached through `BasicTypes.Object.MetadataCollectionIndex` in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad` and `ChildCollectionIsEmpty`. The merge path uses `Object.MetadataCollectionIndex`, passed to `Match.SkipProperty` before `MergeOrderWith` runs. The file also imports `Constants = BridaNia.Model.Constants`, which probably exists only for this kind of lookup. Elsewhere, classes such as ExcelToRecordList cast their own `Indexes.METADATA` to ushort. Several sources of truth for one index are fragile: if one drifts, metadata would be skipped during merge, rejected as a child kind, or reported as empty when it is not.

`CollectionIndex` in `BridaNia.Model.Implementation`, already imported here, is the type these methods take as their parameter. It now carries a shared `Metadata` value, and I replace each per-class reference with `CollectionIndex.Metadata`. I could keep `BasicTypes.Object.MetadataCollectionIndex` and route it to the new value, but that leaves two spellings alive and invites new code to pick either one. Comparing directly against the parameter type's own named value is more direct. After the swap the `Constants` alias has no user here, so it goes; it is worth a quick check that nothing else in the file still relies on it.

The behaviour of each method has to stay exactly as it is. `TryGetChildCollection` still returns `_metadata` as is, so the result can be null, and it still ignores `skipUnloadedObjects` for this index. The merge still raises the ChildMoved notification only when `MergeOrderWith` reports a change. The initialization still checks the feature flag `CollectionsContainingSystemObjectAreNotReadOnly`. Only the identifier in each condition changes.

Other generated and hand-written classes need the same substitution, as ExcelToRecordList already shows. Any remaining reference to `MetadataCollectionIndex` probably needs a search. Tests should pin that `CollectionIndex.Metadata` equals the index metadata children are actually stored under. They should also check that a merge skipping metadata leaves the order untouched, and that metadata kinds are still accepted while non-metadata kinds are refused in that collection.